The post-processing pass construction code in the drawing layer no longer compiles against the common graphics library. It imports MaterialDescription as a namespace and sets a post-processing type value that the library probably does not define. The drawing passes need to build again.

This file opens with a plain using of Daldarix.Common.Graphics.Material.MaterialDescription. MaterialDescription appears to be a type holding nested enums such as SpecialOutputEnum, not a namespace. A plain using directive cannot import a type, so the fix is a using static, which brings its nested members into scope. Other pass-construction files need the same directive.

The constructor sets this.Type to PostProcessingType.LightProcessing. That member is probably missing from the enum. Related files also refer to enum members under names that probably don't exist, such as Omnidirectional and InverseSourceAlpha, and need renaming to match the library. Bloom looks like the intended value for this pass, but I still need to check the PostProcessingType definition and any code that switches on Type. Picking the wrong member would compile and then silently send the pass down another path. The test that matters is that the project builds and the pass reports Bloom.